The upgrades scene has no way to move on into gameplay: a player who arrives there from the title is stuck. It needs a visible Play control that starts the game, so the flow of title, then upgrades, then gameplay works end to end, both in play and in the scripted tests that click through scenes by object name.

Right now the upgrades scene builder creates the BUpgradeOverlay on the overlay object with its tab buttons and pages, then discards the returned component. Nothing on the canvas calls the overlay's GoToGameplay, so the scene has no exit into gameplay. The title flow is being reworked so that its Play goes through OnPlay, which records the agreement and then goes to Upgrades. That makes the missing Play here more visible, because the tests now click "Play" on the title and land in Upgrades.

I'll keep the component that Add returns and hand its GoToGameplay straight to MakeButton as a "Play" button on the canvas, placed at 800, -450, toward the lower right. I prefer that to a separate local variable or an Inspector-wired listener because it keeps the scene builder to one line. It also means the button can only be bound to the overlay that was just built. Naming it "Play", as the title button is, lets Program.click("Play") drive both scenes. Only one Play exists per scene, so the name lookup is not ambiguous. I should check that clicking a Play that is being destroyed during a scene change does nothing. The click helper now skips destroyed targets, which covers this. A test should click Play on Upgrades and check that the active scene becomes the gameplay one.